Saving a project's panel values into its data transfer objects does not work: the mappings that read the value of binary, integer, numeric, string, observing-list and labeled-list panel items ask each item for a member path that panel items do not expose. The failure only shows up at run time. Each mapping should read the item's current changing value, so that panel data can be persisted again.

Each entry in PanelItemDataMappings builds a PanelItemTypeMapping for one kind of panel item. It picks the item with a type test or, for labeled lists, HasAttribute<LabeledListAttribute>(). It then reads the value through a dynamic cast as Current.ChangingValue. The panel items are built on ChangingValuePanelItem, and they hold a ChangingValue whose Current is the live value; NumericPanelItem itself falls back to ChangingValue.Current. So the path is the wrong way round. Because the cast is dynamic, the compiler cannot catch it, and every mapping fails with a binder error when it runs. The fix is to read ChangingValue.Current in all six selectors.

I keep the dynamic access rather than moving to a typed interface. The items close ChangingValuePanelItem over different type arguments, and NumericPanelItem even uses three, so a shared typed accessor would be a larger redesign than this needs. That leaves the risk the comment already names. Items matched only by LabeledListAttribute probably derive from the same base, but I still need to check that they really carry ChangingValue. A test should build one item of each kind, with a known value, and run the matching mapping. It should check that the mapped value equals ChangingValue.Current and that no mapping throws. That way a wrong member name fails in the test suite and not at the user's end.